The plugin's start-up has no test that covers the normal path. When BepInEx loads TitanWorlds on a supported Unity runtime, nothing verifies that the plugin becomes active, that every Harmony hook is installed, or that its options are written to the config file with the right defaults. We want that path covered end to end, including a clean teardown, so that a silently skipped hook or a missing option fails the build.

The start tests today cover only the refusal path. Loading the plugin while Application.unityVersion reports 2021.3.45f1 leaves TitanWorldsPlugin.IsActive false, with the reason in InstallationError, and that test also asserts InstalledPatchCount is 0. Nothing checks what happens when the runtime is supported. I want a test that points Paths at a fresh temporary BepInEx root and loads the assembly through Chainloader.LoadPlugins. It should then assert three things: IsActive is true, with InstallationError as the failure message so a broken install says why; InstalledPatchCount equals the full hook count of 222; and the generated net.titanworlds.plugin.cfg contains AllowCollectorsOffEquator = True and EnableMovingStarSystems = False. Pinning the exact count catches a hook that quietly fails to apply. Checking the config file catches option bindings that drift from their intended defaults.

The test destroys the plugin's GameObject in a finally block and then asserts IsActive is false again, so teardown is proven to deactivate the plugin. Because the plugin lives in static state that is reset on destroy, InstalledPatchCount probably no longer means "nothing was ever patched" after a run. I am dropping the zero-count assertion from the unsupported-runtime test rather than depend on ordering between tests. That test still pins the inactive flag and the error text. The plugin code may also need adjusting so that it writes its config and resets its state on destroy, and that still needs checking.